In the Export Code dialog, pressing OK without an export style shows the "Please specify an export style" warning, but the dialog then closes anyway and the path and units already entered are lost. The dialog should stay open with its entries intact, so the user can pick a style and press OK again.

In the OK handler, `DialogResult` is set to OK before the style check. If the style label is empty or still reads "Specify Export Style", the handler shows a `MessageBox` and then resets `DialogResult` to None. The trouble is that the message box runs its own message loop while the form's result is already OK, so the modal form closes during that loop. The later reset comes too late to keep it open. Moving the reset earlier would not help. I will set OK only after the check passes, which means the warning branch only restores the cursor and exits. The empty-path case already opens the file picker before this point, and a cancelled file picker still leaves the dialog open.

The test should click OK once with no style and confirm that the warning text was shown. It should then check that the dialog is offered again with the entered path still in `txtPath`. Finally it should set "mill5", click OK, and confirm that the exported file uses that style and inch units.